The form source file that holds the shop process and the data table list does not build against the current project. Its using block pulls in namespaces and type aliases the file does not rely on, some of which probably no longer resolve. It also keeps a static menu-hierarchy table built from menu constants on the shared Form class that are not defined there any more. The file should compile cleanly, with its imports limited to what it really uses and no dead tables left.

The file opens with a long using block: kairo.unity.adv, types, graph, Cute, form.story, form.twitter and system.context, plus aliases mapping VarType and FlagType onto system.AppData.Flags. Inside the form namespace sits a private static readonly int[][] MENU_HIERARCHY. It groups menu ids such as Form.MAIN_MENU, Form.TUNE_MENU, Form.HISTORY_MENU, Form.GRANDPRIX_READY_MENU and Form.CARPLATE_MENU into parent and child rows. The shared Form class now only carries the mesh-layer constants (MESH_Z_CHARACTER, MESH_Z_CRAFTWOMAN, MESH_Z_CHARACTER1), so every one of those menu references fails to resolve and the file cannot build.

I could bring the menu ids back onto Form so the table compiles again. That would mean defining a set of constants only to feed a table that, as far as I can tell, nothing reads. I still want a project-wide search for MENU_HIERARCHY, but since it is private it can only be used from this class, so I expect the search to come up empty. Deleting the table is the smaller and more honest fix. The same goes for the imports. The aliases and namespaces I drop should only be ones whose types this file never names. Keeping them adds nothing, and where a namespace has gone away they break the build.

What stays is the rest of the using block: kairo, the kairo.unity form, graph and surface namespaces, game.paint, form, game.ui, system, main, data, system.form and the Graphics alias. The check is a clean compile of this file together with the other new sources. Beyond that, a quick run through the shop flow should confirm that ShopProcess and dataTable_ behave as before.